A task document does not follow its instrument's state today. Its lock, recording and editor status do not change as the instrument starts, stops or records, the instrument's data cannot be recorded from the document, and the task is not kept in step with the active instrument view model. This should all happen for the whole life of the document, including a clean ending when it is finalized.

Right now, once the instrument exists, the document sets `_instrument`, registers itself with `AddStateObserver` and subscribes to `Task.SaveConfiguration`. Finalizing sets `State` to `TaskDocumentState.Finalizing`, disposes the buffers, clears `_instrumentViewModelList` and then tears down the task. `RegisterInstrumentViewModel` only adds to the list. None of this touches lock, recording or editor status, and nothing tells the task which view model is active. I am putting that work in a separate partial class that holds the state observer, the recording provider and a task mediator. This file only needs four hooks. Set up observation right after the instrument exists, so the observer sees the instrument from the start. Tell the observer it is finalizing as soon as `State` becomes `Finalizing`, before the buffers go, so stops caused by teardown do not change its status. Finish observation after the view model list is cleared but before `Task` is torn down, so the mediator and the recording finish while the task still exists.

View models can register before the instrument is made, so the mediator call in `RegisterInstrumentViewModel` has to be null-conditional. That call passes the `InstrumentViewModel` property, not the parameter. I should still check that this property returns the newly registered one. Finishing observation must also work when no observer was ever created. Tests should check that editor status follows the observer, that registering a view model updates the mediator, and that finalizing ends recording without changing status.